Today the music library only works when paths use backslashes. With forward-slash paths, the app cannot split Music/Artist/Album/Song.mp3 into artist, album and song, and it cannot find its pictures or playlist. Paths should use forward slashes consistently, so the library, artist list, album art and playlist all resolve.

In this file, startDir and playlistString are hardcoded as backslash paths under Storage card. The artist-building loop over allSongDirs finds the last '\\' to drop the album folder. It then takes the text after the next '\\' as the artist key. With forward-slash paths, LastIndexOf returns -1 and the Substring(0, -1) call throws. The catch in the loop only wraps the Add call, so it does not swallow that. clsSong, the image helpers, the list controls and the player control do the same backslash splitting. All of them have to move to '/' together, including the fixed "program files/mytunes/fonepics" bitmap paths.

A helper or Path.DirectorySeparatorChar could abstract this. But the code splits and compares these strings by hand everywhere, so I am switching every separator to '/' in one pass. A single leftover backslash would leave paths mixed. The catch-on-duplicate behaviour stays as it is, so each artist keeps its first folder. A test should check that Music/ArtistA/Album1 gives the key ArtistA with the value Music/ArtistA.